Working out how happy the manager, a competitor or a sponsor is with a finished esports job needs a count of how many of that giver's objectives the job had and how many were met. Getting that count right is left to the caller, and the giver's hidden objectives are easy to leave out. I want one shared way to score a job's objectives per giver, hidden ones included, and to judge happiness from that score, so every reaction is judged the same way.

Right now GetHappinessLevel takes two bare ints, completed and available. It returns HAPPY when completed is at least available, which also covers a job with nothing to meet. It returns NEUTRAL when completed times two is at least available, and UNHAPPY otherwise. It trusts whatever numbers it is given, so each caller has to walk the job's objectives and filter by giver on its own, probably with small differences between them. I'm adding a helper that takes a Job and an EsportsObjectiveType giver. It walks GetObjectives and counts every objective whose m_objectiveType is the giver or that giver's hidden twin, and it counts a completion for each of those whose IsSatisified is true. It returns an ObjectiveScoreInfo, and GetHappinessLevel then takes that score instead of the two ints, so the count and the judgement travel together. I match the hidden type by comparing type.ToString() with the giver's name plus "_HIDDEN". That avoids keeping a hand-written map from each giver to its hidden type, but it depends on the enum names keeping that pattern, and the enum still needs a look to confirm MANAGER, COMPETITOR and SPONSOR each have one.

Every existing caller of the int overload has to move to the new pair. Tests should check that a job with no objectives for a giver scores zero of zero and comes out HAPPY. They should check that objectives from another giver are ignored and that hidden ones are counted. The thresholds need pinning too: 1 of 2 is NEUTRAL and 1 of 3 is UNHAPPY.